Callers of HudMain's pushLayout and popLayout must pass an onComplete callback even when they don't care when the layout transition finishes. They end up writing explicit nulls. A caller that wants no callback should be able to leave the argument out.

Right now the short overloads, pushLayout(layoutName, onComplete) and popLayout(onComplete), take the callback as a required parameter. Each one forwards to the fuller overload with true for the extra boolean. A caller that only wants to switch layouts has to write pushLayout(name, null) or popLayout(null). I'll give onComplete a default of null on these two short overloads. The fuller overloads stay as they are, so every existing call keeps resolving the same way. The callback is already allowed to be null, since callers already pass null explicitly. The fuller overloads probably null-check it, but I still need to confirm that. HudGeneric.pushHeaderData is getting the same treatment for its back, home and help delegates.

The main risk is overload ambiguity. With a default, popLayout() with no arguments binds to the short overload. I need to check whether the bool overload of popLayout, or any other popLayout overload, also has all-optional parameters. If one does, the call becomes ambiguous and the build fails. For pushLayout I need to check that a call with only the layout name isn't already served by another overload. A test should confirm that pushLayout(name) and popLayout() compile and complete a transition without throwing, given that no callback is supplied.